The vehicle order bill query fails or returns wrong data in two situations. When an order has no mortgage term, or a term of zero, the monthly mortgage amount column causes Oracle to raise a divide-by-zero error, so the whole listing fails to load. The multi-value filters (dealer lists, order status lists, brand codes, colours, consultant IDs, config IDs, VINs) paste the caller's raw text into the SQL. Values that are not plain numbers, or that contain quotes, break the statement. We need the monthly amount to come back empty when there is no term, and every one of these list filters to accept its comma-separated values reliably.

The select list computes MONTFEE with a DECODE whose test expression is NVL(VO.MORTGAGE_FEE, 0) and whose search value is ''. In Oracle an empty string is NULL, and the NVL wrapper means the test expression can never be NULL, so that branch never matches. The default branch always runs, and it divides NVL(VO.MORTGAGE_FEE, 0) by NVL(VO.MORTGAGE_TIMES, 0). Any row with a null or zero MORTGAGE_TIMES, which is probably every cash sale, hits division by zero and the query aborts. The guard is on the wrong column and compares against the wrong kind of value.

The fix is to decode on NVL(VO.MORTGAGE_TIMES, 0) instead. When it is 0 I return NULL; otherwise I keep the existing division. I would rather return NULL than 0, because "no monthly amount" is more honest than "zero per month" for orders that are not mortgaged. The fee side can stay as NVL(..., 0), so a financed order with a term but no recorded fee still shows 0 per period. A CASE expression would also work, but DECODE matches the style of the rest of this select list.

The second problem is the IN filters. SALE_DLR_ID_LIST, VIP_ORDER_STATUS_LIST, ORDERDLES, CHANGEDLRS, CA_EMP_ID, CAR_CONFIG_ID, CAR_BRAND_CODE_LIST, CAR_COLOR_ID, CAR_INCOLOR_ID and the multi-value VIN branch all concatenate dicParam[...] straight into "IN (...)". That only works if the caller has already formatted the value as a valid SQL list. Brand codes and VINs are text, so unquoted input produces invalid SQL, and a stray apostrophe in any value breaks the statement. The single-value filters already go through sqp.Sql with bound @parameters. The list filters can't use that path directly, because one bind variable cannot expand into an IN list. So I route each raw value through one formatting helper, ToSqlInList, that splits on commas, trims the pieces, escapes embedded single quotes and wraps each piece in quotes. Oracle converts quoted numerals implicitly when the column is numeric, so the ID columns keep working.

Before relying on ToSqlInList I need to check where it lives, probably in this class or a shared base, and confirm it drops empty entries from inputs like "a,,b" or a trailing comma. If every entry is empty it must still produce something that keeps "IN ()" valid. I also need to look at the callers. If any of them already send pre-quoted lists such as 'A','B', the helper would quote them twice. Those callers must either be changed to send bare values, or the helper must strip existing quotes. The VIN branch sits in an else whose condition I should re-read, so the single-VIN path keeps its current behaviour.

Nothing else in the query needs touching. The !string.IsNullOrEmpty guards stay as they are, so absent or empty parameters still add no clause. Whitespace-only values pass those guards, so the helper has to treat them sensibly.

Tests should pin down several things. MONTFEE is NULL when MORTGAGE_TIMES is null or 0, and equals fee divided by times otherwise. A null fee with a positive term gives 0. Each list filter accepts a single value, several comma-separated values with spaces, text codes for brand and VIN, and a value containing an apostrophe, and the matched rows are as expected. A numeric ID list still matches rows on the numeric DLR_ID and CA_EMP_ID columns.